Some variable names in the staff effect code mislead readers. In the shock effect, the value that sets arc width is called a thickness, but it is really the largest extent of the target's bounds. Names should say what values are, so later edits are not based on the wrong idea.

In ShockEffect the local called thickness is Mathf.Max(extents.x, extents.y, extents.z), which is the largest half-extent of the target. It is not a line thickness. The actual width comes after that, from Mathf.Clamp(thickness * 0.06f, 0.008f, 0.04f) * fade applied to each arc's widthMultiplier. Calling the input "thickness" makes it look like the width itself, so someone tuning the clamp bounds could misread what is being scaled. I'm renaming it to size. The expression stays the same, so behaviour does not change: the same clamp, the same fade multiply, the same per-frame reapply in the loop.

The same cleanup probably touches the segment-distance helper, where a dot product was named cross, and the Inferno's settings lookups. Those Inferno lookups now read StaffInfernoRadius and StaffInfernoPlayerDps, so the settings definitions still need a look. This rename is local to one method. A test would only need to confirm that arc width for a given extents and fade is unchanged.